The test harness property `Juego.Player` looks up a field named "PlayerList" on the game logic object. The game code is standardizing on the singular name `player` for its single player. The harness needs to keep returning the active player once that naming lands, or every test that touches `Player` breaks.

`Juego.Player` reaches into `Logica` (the `cLogicaPNG` instance) through the reflective `Campo<T>` helper. It asks for a field by its string name, "PlayerList". That identifier is a misleading plural for what is a single `cPlayer`. Across the game it is becoming `player`: in the `UpdateIA` signatures of `cTerrain2D`, `cPlayer`, `cItem2D` and `cHud`, and in the private field of `cFantasma2D`. The field on `cLogicaPNG` is probably renamed the same way. Because the lookup is string-based, the compiler won't flag the stale name. The test would only fail at runtime when the field isn't found.

So I change the string to "player" and leave the rest of the accessors alone. I still need to confirm the exact field name and casing in `cLogicaPNG`, since reflection is case-sensitive. A test should assert that `Player` returns a non-null `cPlayer` after the game initializes. It should also check that the result is the same instance the logic uses, for example that its `PorcentajeVida` is readable.